The test class that covers session and message handling (for example, the EndSession/Kicked check) also holds three persistence tests. One saves and reloads an endless card set through SaveManager's save file. One round-trips SettingSave through JSON. One round-trips a mail through MailsSave. The first writes a real save file and reads back through the global SaveManager.Instance, so it depends on shared state on disk and on which instance was created last. None of the three is about messaging. I want this class to cover only message and session behaviour, with no tests that touch save files or save-format serialization.

Right now the class mixes two concerns. Its tests dispatch server messages and assert on the message id and payload, such as S2C.EndSession carrying a Kicked request with code 7. Next to them are three tests of local persistence. The endless card set test creates a GameObject named "GameApp", adds a SaveManager, and calls GetEndlessCardSet(7), whose own comment says this creates the file for this version. It then stores a CardSetModel and creates a second SaveManager to load it back. At the end it asks SaveManager.Instance for set 8. The other two tests serialize SettingSave and MailsSave with LitJson.JsonMapper and check the fields that come back.

The card set test is the main problem. It writes to whatever location SaveManager uses, leaves that file behind, and relies on the Instance singleton pointing at the right SaveManager after two were created. A test like that can behave differently depending on what earlier runs or other tests left on disk, and on test order. The JSON tests are self-contained. Still, they check save-format details: the LanguageType value, AccountType as an int, BattleSoundOn defaulting to true, the GstepSave list, and MailModel's m_save being false once reloaded. That belongs with the save code, not in a messaging class.

I could rework the card set test to point SaveManager at a temporary directory and clean up afterwards, keeping the JSON tests here. That would take hooks into SaveManager that I would need to check first, and the tests would still sit in the wrong class. Nothing else in this change adds a home for them. So I am deleting all three rather than patching them in place. If persistence coverage is wanted later, it should be written in its own class with proper isolation.

Once the tests are gone, I expect nothing left in the file to need System.IO, so I will drop that using and let the build confirm it. The remaining messaging tests must stay exactly as they are, including the EndSession/Kicked assertions just above the deleted block. The class should still compile and run with no file-system side effects. I will also check that no helper in the class existed only to serve the removed tests.